The flail's tuning numbers are written as bare literals inside its behaviour code. The chain length of 1.25 appears separately in the ball's start position, the joint's max distance and the chain-slack drawing, and they only work if all three agree. The 7 speed threshold is written twice, once in the hit gate and once in the damage formula. Retuning the flail currently means finding every copy and keeping them in sync by hand. I want each of these values defined once, next to the flail's weapon definition, with in-game behaviour exactly as it is today.

Right now the behaviour hard-codes its tuning. `ball.transform.position` starts at `head + Vector3.down * 1.25f * 0.8f`. The SpringJoint gets `maxDistance = 1.25f`. The chain renderer computes slack by dividing the handle-to-ball distance by `1.25f`. The ball's mass is `1.6f`. In the hit path, `OnCollisionEnter` rejects anything under `7f` relative speed. The damage function then computes `Mathf.Min(62f, (speed - 7f) * 2.4f + 12f)`. The comments already say that the 1.25 in the joint must match the start position and the slack. That is the real hazard: if someone edits one copy, the ball spawns with the joint taut, or the chain draws slack at the wrong distance. The same goes for the speed threshold. If it is changed in only one place, the damage floor at the threshold no longer lines up with the gate.

My plan is to reference named values on the static `Flail` class for chain length, ball mass, minimum speed, damage per unit of speed, and the damage cap. That class already seems to hold the weapon's definition. I'm doing the same thing in the grappling hook, which uses `GrapplingHook.Speed`, `ReelSpeed` and `Tug`, so tuning lives in one predictable place per weapon. I'm deliberately keeping some literals inline: the 0.8 start fraction, the 12 base damage, drag, angular drag, spring and damper. They have a single use, and lifting everything would bloat the definition without reducing any duplication. The 12 is arguably tied to the threshold, but it is a separate design number.

The constants on `Flail` need a look to confirm they exist or get declared with exactly the old values: 1.25, 1.6, 7, 2.4 and 62. Only then does behaviour stay identical. I also need to use float literals throughout, since a literal like 1.25 without the f suffix is a double and does not convert implicitly to float. The comments still cite 1.25, 17→36 and the cap near 28. They remain true only while the values are unchanged, so I may reword them to point at the named values.

A test should pin the start offset at 1.0 below the muzzle and the joint max distance at 1.25. It should check that a hit at speed just under 7 is ignored and that 7 itself passes. Damage should be 12 at speed 7 and 36 at speed 17, clamping at 62 for large speeds. Slack should be 0.6 when the ball is 0.5 from the handle.